The property that reports the installed Internet Explorer version opens the same registry key twice and never closes either handle. Each read leaks registry handles. It should open that key once, read both values from it, and release the handle reliably. The returned version should not change.

Right now the getter calls Registry.LocalMachine.OpenSubKey on "Software\\Microsoft\\Internet Explorer" two separate times, once for "Version" and once for "svcVersion". Each call returns a RegistryKey that is never disposed, so every read leaves two handles open until the finalizer gets to them. I want a single key opened inside a using block, with both GetValue calls made from it. That also avoids opening the key twice. I declare ver and svcVer before the block because the logic after it still needs them: it prefers svcVersion when present and otherwise falls back to Version. That logic stays as it is.

One edge case remains. If the key is missing, OpenSubKey returns null and key.GetValue throws, which is the same thing the current code does. This change doesn't handle that. A test should confirm that svcVersion still wins over Version when both values exist, and that Version is returned when svcVersion is absent.